Memory device details read from SMBIOS type 17 structures come out wrong on many machines. The manufacturer can appear as the serial number, or the bank label can appear where the locator belongs. This happens whenever a structure leaves a string out or points two fields at the same string. Older, shorter type 17 structures fail outright instead of being read. Each string field should show the string the structure actually names. A field the structure marks as absent should be empty. Shorter structures should load, with missing numeric fields read as zero.

Today SmbMemoryDevice ignores the string index bytes in the structure. It hands out the string list in order: the first entry becomes DeviceLocator, the second Bank, and so on through PartNumber. A field falls back to an empty string only when the list has too few entries. That matches real firmware only when every field has its own distinct, non-empty string in exactly that order. It breaks as soon as a field uses index 0 to mean "no string", because every later field then shifts by one. It also breaks when firmware reuses one string for two fields, such as locator and asset tag both saying DIMM_B1. The list then has fewer entries than fields, so the later fields are misassigned.

The fix is to use what the format already provides. Byte 16 gives the locator index, 17 the bank, 23 the manufacturer, 24 the serial, 25 the asset tag and 26 the part number. Each is counted from 1. A value of 0, or a value beyond the list length, yields an empty string. Guessing from list length cannot recover the right mapping, so I am not patching the positional scheme.

Reading byte 26 raises the minimum data length from 23 to 27. Structures from older SMBIOS versions can be shorter; a 21-byte one exists. So the parsing loop needs to widen the data to 27 bytes before constructing the device, zero-padding the tail. A missing index byte then reads as 0, which means no string, and missing numeric fields such as Speed read as 0. The doc comment on the constructor needs the new bound and the new string rule. The resize happens only in the caller, so other direct callers must still pass enough bytes; that needs a look.

Tests should cover a 21-byte structure: DeviceLocator comes from index 1, Bank and PartNumber are empty, and Speed is 0. They should also cover a structure with index 0 on bank and serial, where the asset tag shares the locator's string. That pins down that the manufacturer and part number no longer shift.